The document download handler has misleading and misspelled local names. The query value for "guid" is stored in a variable called `op`. The parameter that controls inline display is spelled `isOpenInBroswer`. The file contents buffer is called `photo_bits` even though it holds any document. These names should say what the values actually are, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

Today `ProcessRequest` reads the "guid" query-string value into `op`, reads "id", and passes both to the two-argument `ProcessDoc`. That overload forwards to the four-argument version with `true`. The four-argument version pulls a row from a reader and takes the content type, length and the `history` column as bytes. It sets an inline Content-Disposition header when the boolean is set, and then writes the bytes. None of that logic needs to change. The trouble is only the naming. `op` hides the fact that it is the guid. `isOpenInBroswer` is a typo. `photo_bits` suggests images only, while the handler serves whatever file type is stored.

I am renaming these three things to `guid`, `isOpenInBrowser` and `fileBytes` and leaving everything else as it is. The callers pass the boolean by position, so renaming the parameter is safe for them. A caller that uses the named-argument form `isOpenInBroswer:` would break, so I still need to search the project for that. Both `ProcessRequest` calls to `ClearContent` stay as they are. Nothing about the output changes. A quick check that an "id"/"guid" request still returns the same bytes, content type and inline header is enough.